Planners can see each item's budgeted costs, but they cannot see what was actually spent on it according to SAP next to the budgeted cost of work scheduled and performed. A new report, "Item Actual Costs (BCWS, BCWP, SAP ACWP)" under Reports, is meant to fill that gap. It needs a regression test showing that calculating a selected item pulls its actual costs from the SAP database and splits them into material, equipment, service and other. Without that test, an error in the cost split or the WBS lookup would go unnoticed.

The new form loads the plan and DPR phases into cmbPlan and cmbDPR, and fills DGV with road items. btnCalc opens a second connection using GVar.ConnString.SAP and runs RepActCosts.xCalcItemData for each selected row. The part most likely to break quietly is the match between an item and its WBS element, together with the way each cost line is classified. A unit test on the helper alone would skip the form wiring: which combo the phase comes from, the fact that only selected rows get computed, and the opening of the SAP connection. So I drive the real form the way the neighbouring tests in this class do, using ProjectDB.Ctl to reach the controls by name.

For the setup, I clear the project tasks and upload a single DPR row for the Embankment item, which gives the DPR phase something to price. Then I reset mcp.PRPS and mcp.COEP in the local MCP database. I insert one WBS element whose POSID carries the item name, plus four actual-value lines (WRTTP '04'), each with a distinct amount. The line with a MATNR should land in material, the one with an EBELN in service, the one with a PAROB in equipment, and the bare line in other. Because every amount is different, a line put in the wrong bucket shows up straight away. I also expect MatBCWP to be "0", since the DPR row probably has no material composition behind it. The values are compared as strings, because that is what the grid cells hold.

There are a few edge cases. btnCalc refuses to run and shows a message box when no plan phase is selected. The test only sets cmbDPR, so it depends on the fixture having at least one plan phase that the form's load picks by default, and I still need to confirm that. I clear the grid selection before selecting the Embankment row so that only that row is computed. I also need to make sure the SAPConnectionString setting in the test environment points at this same MCP database.